The player now starts with a tennis racket in hotbar slot 7, so the starting bag is full. Two tests here assume a free slot: hybridizing into the hotbar, and receiving an extra hoe for grafting. They need to match the new loadout and still check what they meant to.

The hybridization test shift-clicks the result seed and expects the hotbar count of the hybrid to grow by the result amount. That only works if there is room. With the racket now part of the default bag, there may be nowhere to put a new item kind. I'll shift-press Hotbar/Slot7 first, which sends the racket home the same way other tests send slot 10's seeds home, and then take the result. The count is based on the hotbar before the racket leaves, so removing a different item doesn't disturb it. I'll add a comment saying why the racket goes.

The grafting test calls GetItem hoe 1 before the first till. I'll move that call to after the first "hold F 1" and leave the rest of the path alone. It's probably the full bag changing where the extra hoe lands, or which hoe Select(game, "hoe") picks. I still need to confirm that. Whatever the cause, the test should keep asserting the graft outcome, not anything about the inventory.